The task UI messaging class sends its server requests and fires its UI events with bare integers: 3501, 3503 and 2731 for requests, and 357, 348, 374 and 376 for events. Nobody reading the code can tell what each number means without looking it up elsewhere. If an ID is renumbered, or the wrong number is typed, nothing flags it, and listeners or server handlers quietly fail to match. The wanted outcome is that every message ID and event ID in this class is referenced by its symbolic name. This should match how other UI modules are being cleaned up, and runtime behaviour must stay exactly the same.

Right now UIMsgTask passes raw integers in two places. One is NetMgr.Instance.SendMessageToGameSvr, which gets 3501 for the empire task request, 3503 for the task reward request, and 2731 for the target-point lookups in both Get_Targert_By_Taskid paths. The other is the CoreEvent constructors handed to EventMgr.Instance.DispatchEvent, which get 357, 348, 374 and 376. The logic around these calls is fine. The only problem is that the numbers carry no meaning, and the same number shows up in several spots that must stay in sync. 357 and 348 are each dispatched from two methods, and 2731 is sent from two request builders here and also from the liveness controller.

The project already has names for these values. message_id has entries such as MSG_ID_task_request, MSG_ID_task_reward_request and MSG_ID_Get_TarPoint_Request. ECoreEventType has EID_Update_Task_Id, EID_Refresh_Task, EID_Update_Task_Guide_MianMenu and EID_Show_Reward_Items. Growth fund, activity, liveness, world boss and the dropdown panel are getting the same treatment, so the task class should follow that convention and not invent a local one. For network sends I cast with (int)message_id.X, because SendMessageToGameSvr takes an int. For events I pass the ECoreEventType member directly, the way the listener registrations elsewhere are being changed to do. That probably means CoreEvent and AddEventListener have overloads or conversions that accept the enum, which is worth a quick check before I rely on it here. Another option would be private const ints inside UIMsgTask. That would still duplicate the numbers and would not connect to the shared enums the listeners use, so any drift between sender and listener would stay invisible.

The main risk is a name that does not map to the old number. Before swapping each one I need to confirm the underlying values: MSG_ID_task_request must equal 3501, MSG_ID_task_reward_request must equal 3503, and MSG_ID_Get_TarPoint_Request must equal 2731. On the event side, EID_Update_Task_Id must be 357, EID_Refresh_Task 348, EID_Update_Task_Guide_MianMenu 374 and EID_Show_Reward_Items 376. The misspelling "MianMenu" belongs to the existing enum member, so I use it as it is and do not rename it. Payloads must also keep their types: 357 is dispatched as CoreEvent<int> with 0, 348 and 374 as CoreEvent<bool> with true, and 376 as CoreEvent<int> carrying _id. Only the identifier changes.

Nothing in the control flow moves. The _mState checks, the UIMgr.Instance.GetPage guards for UI_TaskEmpire and UI_TaskReWard, the isFinished branch and the response callbacks all stay as they are. The log calls also keep their text.

Other files that still use the same literals, such as the listeners for 357, 348 and 376 and the other senders of 2731, should eventually use the same symbols so that searching by name finds every endpoint. Some of them are being converted alongside this. The rest still need a look.

For tests, the useful thing to pin down is the mapping itself. A small check should assert that each enum member used here has the old integer value, so that a later renumbering of message_id or ECoreEventType fails loudly. A behavioural check should also confirm that completing a task still dispatches the refresh, task-id update and guide events to subscribed listeners with the same payloads.